The quotation printing settings screen misbehaves in two cases where the invoice printing settings screen works. When the business has no bank details stored, the bank-details checkbox should show the "not set" hint instead of the screen failing. When a book has no custom title, saving should still work, but today it fails silently. Quotation printing should match invoice printing on both counts. If a save does fail, the user should be told rather than left thinking the settings were kept.

The quotation printing form, probably the second screen with this logic, checks bank details with `ComDtl.BankDetails.ToString().Length <= 0`. A null BankDetails throws there instead of setting the hint. On save, it reads the CustomTitle cell with `.Value.ToString()`, which throws when the cell is empty. The catch block only calls `CommonFunction.LogError`, so the user sees nothing and the settings are not saved. I'll use `string.IsNullOrEmpty` so null and empty both show the hint, and `Convert.ToString` so a null cell becomes an empty string. I'll also have the catch show an `XtraMessageBox` starting with "Settings not saved." so other save failures are no longer silent.

Rather than writing separate quotation tests, I'll widen the two invoice tests. They are renamed `PrintingSettings_WithoutBankDetails_ShowTheHint` and `PrintingSettings_SaveBooksWithoutACustomTitle`. The bank-details test opens both `SettingsInvoicePrinting` and `SettingsQuotationPrinting` up front, then loops over them, asserts the exact tooltip text on `ChkShowBankDetails` for each, and closes each one. The existing try/finally still puts the saved bank value back.

The save test currently clears `CustomBookTitle` only where `TransactionMode = 'Invoice'`. I'll drop that filter so quotation books also have null titles. Otherwise the quotation form would never hit the null cell path. The test fills `txtNotesRemarks` on both forms, clicks `BtnSave` on each, and collects every message box text into one list. Asserting the list is empty catches the new error box, so a silent failure can no longer pass. Finally it checks that both `InvoicePrinting_NotesRemarks` and `QuotPrinting_NotesRemarks` come back as "Thank you".